The business-logic classes reach the database through a shared data-access field whose name is unreadable and says nothing about its purpose. That makes the declaration code (month amounts, zero-rate checks, counts and updates) hard to follow and review. I want the field to carry a clear, descriptive name everywhere it is used, with no change to what any query or update does.

In this file, the weekly-declaration amount lookup, the zero-rate existence check for the current SbYm/SbPc, and the zero-rate data fetch fixed to batch "01" all go through the same field, aJhj1lnTyi. They call QueryData and ExecuteScalar on it. What the name means is unclear, and the same field appears across the other ETRIMP_BusinessLogic classes. So I'll rename it to declarationDataOperate everywhere in one pass rather than add local aliases per method. Aliases would leave the odd name at the declaration and spread two names for one object.

The field is probably declared once in a shared base or partial class, and that declaration has to be renamed with the call sites or the build breaks. While I'm at it, HDmjZ8aam0 in the related class becomes maxBgdBh, since it holds the largest BGD_BH. Every SQL string, escaping call and return path stays as it is. I still need to check whether anything refers to the field by its string name, such as reflection or configuration. Tests should confirm the project compiles. They should also confirm behaviour is unchanged: the zero-rate check returns true only when the count is above zero, and the amount lookup still returns "0.00" when no row comes back.